The resource editor's Edit/Submit flow and its resource-file loading misbehave. If I start editing a row and then click a different row before pressing Submit, the new key and value are written onto that other row, not the one I started editing. When a loaded file repeats an existing key, only the value text is updated. The type column, icon and stored object stay stale, and any value that is neither a string nor a bitmap silently stops the load partway. Submit should always update the row being edited, repeated keys should show their real type, and load failures should be reported to the user.

The Edit menu handler, m_MCEditString_Clicked, fills m_tbModifyKey and m_tbModifyValue from m_lvBrowse.SelectedItems[0] and changes the button caption to "Submit". The submit branch of m_btnModify_Clicked reads SelectedItems[0] again: once for the duplicate-key comparison and again to write the key and the value subitem. Nothing ties the row being edited to the row that is selected at submit time. If the user clicks another row in between, the edit lands on that row. The duplicate check also compares against the wrong key, so it can reject a rename that is valid or allow one that is not.

I want the handler to remember the row when editing starts, so I add an m_EditItem field. The edit handler sets it from the current selection and prefills the boxes from it. The submit path then uses only m_EditItem for the comparison and the write. I prefer this to blocking selection changes while the modify panel is enabled. Blocking would change how the list behaves. The real bug is only that the target is looked up twice. I should also check how the submit branch is reached. m_EditItem is set only by the edit handler, so that branch must only run after an edit has started.

In the load loop, a key that already exists is found through RetrieveDuplicatedListItem. For a string value, only SubItems[2] is overwritten, so a row that used to hold a bitmap keeps its bitmap Tag, its type text and its icon. For anything else, the value is cast straight to Bitmap and stored in Tag. That leaves the type column and value text stale, and any other type throws. I will make both branches refresh the whole row. A string sets the type column to "System.String", clears Tag and uses image index 0. Any other value stores the object in Tag and puts its ToString in the type column. A bitmap shows its Size as the value text and uses image index 1. Everything else shows its ToString and uses index 2. I still need to confirm that these indices and column texts match what the code does when it adds a new key, because a repeated key should look the same as one added fresh.

The bitmap test compares the value's ToString against "System.Drawing.Bitmap". This relies on Bitmap not overriding ToString, so it returns its type name. A value of another type will no longer hit a bad cast. It takes the generic branch, so the rest of the file keeps loading.

The catch around the load is currently empty, so any remaining failure vanishes and leaves a partially filled list with no sign of trouble. I will catch the exception and show its message in an error MessageBox. The finally block still closes the reader, and its comment should now say that errors are reported while a partial list may remain.

The test should reproduce the reported sequence. It selects "Greeting", opens edit, types "Hi" into the value box, then selects "Old" before calling m_btnModify_Clicked. Afterwards, "Old" must be untouched and must still be selectable and deletable, and "Greeting" should carry the new value. The harness may need a dialog answer queued and drained around the submit, so a popup cannot stall the run. It would also be worth a test that loads a file with a repeated key whose type changes, checking the type column, icon and Tag.